The forbidden-port check should warn about every forbidden port that is listening, not just one, and it should warn again each time it runs. Each warning should also play the alarm sound, so if FTP and a web server are both open, the operator gets a separate dialog and a separate alarm for each. A quiet or partial alarm lets an open port go unnoticed.

The test covers only one case today. With port 21 listening, one run of detectForbiddenPort gives exactly one dialog and the log ends with "---检测完成\n". It never checks a second forbidden port, a repeated run, or whether the alarm actually plays for each warning. The detection probably stops after the first hit, or plays the alarm only once, or both. I still need to look at how the form loops over ports and triggers the sound. Whatever the cause, the fix is that each forbidden port found in a run gives its own dialog and its own alarm playback, every time the check runs.

The test should pin this down. The first run, with only FTP open, gives one dialog. Port 80 is then opened and a second run adds two more, for three in total. To count playbacks without mocking the player, I point ALSA_CONFIG_PATH at a file-plugin config in a temp directory with truncate false. Each alarm that reaches the device then opens a new file matching "alarm*". Playback is probably asynchronous, so the test polls for up to 3000 ms before asserting exactly three files. The variable has to be set before the first sound opens the device. Both listeners are stopped in the finally block.